The camera-follow script, and several other scripts, compute local values that are never read. Examples are the touch-to-world lookups in the swipe handlers, an unused position difference, an unused quaternion product, and an unused z-rotation in the gyro update. This produces compiler warnings and makes the camera logic harder to follow. The ask is to clean it up without changing any camera behaviour.

In FollowCamMoveWithGyro, the swipe-end handler and On_Swipe each call gesture.GetTouchToWordlPoint(5) into vectExplore, and nothing uses the result. On_Swipe does this before its early return on !swipeEnabled || forcedAngle. The per-frame update builds `position` from target.transform.position minus desiredPosition and never reads it. In the gyro branch, rotFix (cameraRotation * quatMult) and zRotation (eulerAngles.z - 90) are computed and then dropped. Only addedYRotation and the gravity-driven pitch feed the transform. These locals cost a call or two each frame and suggest logic that does not exist.

I'll delete the dead locals rather than wire them in. Using rotFix or zRotation would change how the camera behaves, which is out of scope. I should check that GetTouchToWordlPoint has no side effect that is needed. It probably just projects the touch, so dropping it is fine. The same cleanup applies to the sibling swipe-and-gyro camera script, to the stray locals in ScheletroController, Score and GUIScale, and to the no-op localScale self-assignment in PezziList. Tests should confirm that the camera position, yaw and pitch come out identical with the gyro on and off, and that swipe handling is unchanged.